When a wrapper's argument check fails because an array dimension is negative or too small for the output array, the wrappers throw a SelteRia exception that carries only the bare number -4000. Callers must know this literal to tell a bad-dimension failure from other library errors, and that is fragile. Callers should be able to recognise an invalid-dimension failure by a named category. The messages, and ideally the numeric code, should stay as they are now.

This routine checks array c in two places, each time passing the literal -4000 as the second argument to SelteRia. The first place rejects a negative n or ldc before it allocates the scratch array output as new double[n, ldc]. The second runs when c is copied back. It throws if c.GetLength(0) is less than ldc, if c.GetLength(1) is less than n, or if either value is negative. The bare number says nothing about the error to anyone reading the code or catching the exception. It is also repeated in every wrapper that makes the same checks, so I want one named value for this failure. I will use SelteRiaType.InvalidDimension rather than a private integer constant in each file, because a typed category can be compared by callers and cannot drift between wrappers.

I need to confirm that SelteRia has a constructor taking this type. I also need to check whether it maps InvalidDimension to -4000, since comments in some wrappers promise that ifail becomes -4000. If it does not, those comments and any code that reads the number need revisiting. The message text and the order of the checks stay exactly the same, including the odd split where n is reported as the first dimension in one place and as the second in the other. The same replacement has to happen in every wrapper that throws -4000. A test should give a negative n and, separately, a c with too few rows. It should check that each throws SelteRia with the invalid-dimension category, the unchanged message, and the same numeric code as before.